The Exchange calendar day view does not load meetings for the period being viewed. The activity loader calls the day-loading routine with zero for both the start and end day, so the requested dates are ignored. The calendar timeline should show the Exchange items that fall within the days the user is looking at.

Right now the loader builds its activity list by calling LoadActivitiesForDay(0, 0, timeline). The comment even says the request does not depend on fromLocalTime or toLocalTime. Whatever range the day view asks for, the request is the same zero-bounds one. It probably asks for day zero or nothing useful, and so returns items that have no link to the visible dates. The fix is to pass real day numbers, meaning whole days since 0001-01-01, which is DateTime.MinValue. I get each one by subtracting DateTime.MinValue from a date and taking .Days.

The start is the date of fromLocalTime. The end needs care. toLocalTime is most likely an exclusive bound such as midnight of the next day, so I step back one tick before taking .Date. That way a range ending exactly at midnight does not pull in an extra day, while a range ending mid-day still includes that day. I also add a using for Finkit.ManicTime.Common, which the new line does not need. I should still check how LoadActivitiesForDay reads its end argument, inclusive or exclusive. A test should pin down single-day ranges, ranges ending at midnight, and ranges ending mid-day.